When the goose grabs a crate's handle and pulls back, the goose backs away but the crate does not come with it. Dragging therefore does not actually move props. The goose should also keep facing the handle while it pulls. Pulling should keep the handle within the joint's limit of the goose's beak anchor, so the crate follows. Once the goose lets go, the crate should stay where it was left and not keep following. This matters because dragging props around is a core goose interaction.

The existing drag test only checks that the goose moves backward and ends up facing Vector3.forward after twenty frames of pulling. It never checks where the crate is. It confirms that a ConfigurableJoint is created with the handle's rigidbody as connectedBody, and that the joint is gone after release. So a joint can exist and still fail to move the crate. Probably its anchor, limit or motion settings leave the handle free, or the goose's movement bypasses the physics that the joint constrains. That needs a look in the dragger and joint setup. The fixed-forward check also hides whether the goose really tracks the handle.

I want the joint's linearLimit to do real work. Each frame, the handle should sit within linearLimit.limit of goose.transform.TransformPoint(joint.anchor), and the crate should follow. I prefer that to manually moving the crate toward the goose, because the joint already exists for this and a manual move would fight the physics. Facing should be measured against the horizontal direction to the handle, not a world axis, because the handle can shift sideways while it is pulled.

The test should check the anchor-to-handle distance every frame with a small tolerance, so a brief overshoot can't hide behind the end state. It should check that the crate moves along the goose's horizontal retreat direction by more than a small threshold, and that the goose faces the handle to within a few degrees. After the Beak release, walking sideways along Move_X should carry the goose well past the crate while the crate's x barely changes. That proves the joint is destroyed and nothing else keeps pulling the crate.